In the order-printing controller, the variable that holds the result of GetOrderBrandPresentList is called orderList, even though it holds gift/present records, not orders. That misleads anyone reading the print loop. Rename it so it reflects its contents, with no change in behavior.

The print action builds orderDetail from GetOrderDetailList and then stores GetOrderBrandPresentList(orderSns) in a variable named orderList. Inside the loop over orders, each oprint.pList is filtered from that collection by OrderSN. The name suggests a list of orders, which is confusing next to the orders collection being iterated. presentList matches what the collection holds and what pList means. The present-list helper is getting the same cleanup of names like hql5, dbrlist5 and ordbrdpres, so both sides will read consistently.

This is a rename only. The declaration and its single use in the pList assignment change together. The OrderSN filter, oid handling and buyCount query stay as they are. I should still search the rest of the method for any other reference to orderList before renaming. No new test is needed. Existing print output, especially each order's present list, should stay identical.